ToolRow has several aliases for one value. IsActive, Active and IsValid all return Enabled, and CutDepth returns Diameter. Readers have to trace each alias back to find which cell it reads. Callers should use the real fields directly so each routine plainly shows what it filters and reads.

ToolRow currently exposes IsActive(), the Active property and IsValid(), and all three just return Enabled. The doc comment justifies this as keeping every routine filtering rows the same way. CutDepth is a read-only wrapper over Diameter, which according to its comment holds the step column that ReadToolRow fills. These aliases add no behaviour, only extra names to learn. MainForm has a parallel case: nine functions such as KeepProportionValue and MarginValue that only return ScaleFlag, ScaleOffset and the other settings. I'm dropping those together with the ToolRow aliases.

Removing the aliases breaks their callers, so each one has to switch to the underlying member. The row loops that test IsActive move to Enabled, including the pocketing, frame router and nesting routines. ToolpathOperations sets StartDepth from Diameter. DrawingImporter reads ScaleFlag, XOffset and the other settings directly. Active and IsValid probably have no remaining callers, but I still need to search the project to confirm. Behaviour must stay identical. A test should pin that disabled rows are still skipped and that StartDepth still equals the step value read into Diameter.